After this scrolling/ticker control is disposed, its parent still delivers MouseMove events to it, and moving the mouse over the parent then restarts the control's timer. A disposed control should stop reacting to its parent's mouse movement entirely and should not restart anything.

Load subscribes Parent_MouseMove to the parent's MouseMove event. That handler starts TimerTicker whenever the timer is not enabled. Dispose currently only releases the components container, which holds the timer and tooltip, and leaves the subscription in place. So the parent keeps a reference to the disposed control, and mouse movement over the parent while the timer is not enabled calls TimerTicker.Start on a timer that has already been disposed. The right fix is to unsubscribe in Dispose, while Parent is still set, and only when disposing is true.

Parent could be null by then, or could be a different parent than the one Load used, so I also guard the handler itself with !IsDisposed alongside the existing Enabled check. Both measures are cheap. A test should dispose the control while it is on a form, raise MouseMove on the parent, and assert that the timer stays stopped and that no exception is thrown.